The training-type dropdown shows eight options, but only seven training kinds actually exist behind it. Because of the mismatch, picking some entries, especially the last one ("对比敏感度训练（双眼）"), doesn't start the training the user chose. The dropdown should list exactly the training kinds that are really available, each lining up with its real training.

Right now the dropdown is filled with eight OptionData entries, from "重叠训练" through "对比敏感度训练（双眼）". A comment next to them already warns that _trainKindSys has only seven elements and that the selected index is bounded by that array. So the dropdown index and the array are out of sync. After "跟随训练（双眼）", the "视知觉训练（双眼）" entry pushes everything down one place, which means contrast sensitivity sits at index 7 and falls past the end of the array. The fix is to drop the "视知觉训练（双眼）" option, since it probably has no matching system, and with it the comment, which would no longer be true.

I'm choosing to remove the option rather than clamp the index or add an eighth system, because it's the only change that makes each entry match its training. I still need to confirm that the order of _trainKindSys follows the remaining seven labels one-for-one. I also need to check anywhere else that hardcodes indices for this dropdown. A test should select each of the seven options and confirm that the matching training starts, with the last option starting contrast sensitivity.